The app leaks GDI and window handles during long sessions. Each time a new document's fields are loaded, the field panel's old controls are dropped but never released, and the import file dialog is never released either. These should be freed so memory and handle counts stay stable.

Each time the fill-fields panel is rebuilt for a new validator, fpFillFields.Controls.Clear() runs under SuspendLayout. Clear only detaches the child controls. It does not dispose them, so every field control from earlier documents keeps its window handle, fonts and event subscriptions until the finalizer runs, if it ever does. New ControlFieldText, FieldDateTime and FieldsLookUp lists are created each time, so nothing is reused and the old controls are plain garbage holding handles. The better approach is to dispose them. Disposing a child takes it out of its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. Disposing inside a foreach would change the collection mid-iteration.

In the import handler, openFileDialog1 is not disposed after the files are passed to _importer.Import. I dispose it once it is no longer needed. I still need to check whether it is a designer component that gets reused on later clicks, because after disposal a reused dialog might misbehave. The same leak pattern shows up in the pager buttons, image lists, preview images and timers, and those are being fixed alongside this. A test should rebuild the panel many times and confirm the handle count does not grow.